In the Dop2Assistant flags enum, T_Shirt has a value that sets several bits at once. Selecting or testing T_Shirt therefore also matches Denim, Outerwear, Pullovers, Nightwear, Socks and other garments. T_Shirt should be an independent single-bit flag like every other assistant value.

Dop2Assistant is a bit-flag enum in which each garment is one bit, ascending through Sportwear 0x4000, Trousers 0x8000, Table_Linen 0x10000 and Underwear 0x40000. T_Shirt is 0x1D8F0, a mask of several lower bits, and the doc comment even admits it overlaps other values. Any bitwise test like HasFlag(T_Shirt), or combining it with other flags, goes wrong: a value holding those several garments reads as T_Shirt, and T_Shirt reads as them. The gap in the sequence is 0x20000, between Table_Linen and Underwear, so that is where T_Shirt belongs. I keep the existing name and position rather than introducing a separate composite entry, since nothing suggests a "group" value was intended. The summary comment needs to say each value other than NoAssist is a single bit.

I still need to look at anything that persisted or transmitted 0x1D8F0 for T_Shirt, such as protocol serialization or stored settings, because those values would now decode differently. A test should assert every non-NoAssist member is a power of two and that no two members share a bit, and that T_Shirt equals 0x20000.